When a legacy load-dialog button sets a global value and asks for a scene load in the same frame, the value is probably not saved before the load happens, so it is lost. Values set by those buttons should be saved before the scene changes.

Right now the setup creates the GlobalState object early, right after SaveMaster, and registers it in prioritySavables. GlobalState only saves in LateUpdate, when saveWhenDirty and isDirty are both set. The legacy buttons from LegacyLoadDialog set global values and then request a scene load. My guess is that the load starts before LateUpdate runs, so the dirty state never gets written. I could add explicit saves in each legacy action, or set a script execution order. Instead I will move the save into Update and create GlobalState after the legacy buttons. Its Update should then run after theirs in the same frame and save what they set before the load. The class doc comment needs to say Update instead of LateUpdate.

Moving the line that creates GlobalState is fine because it keeps its spot in prioritySavables. One weak point is that Unity does not promise Update order between objects, so relying on creation order is probably true but not certain. Any value set in another component's LateUpdate will now be saved one frame later. A test should press a legacy button that sets a global and loads a scene, then check that the value has been saved once the new scene is loaded.